The test checking that the upper slider moves only the upper head in a two-player game spells out its own touch-down, stepped move and touch-up sequence. It should express the gesture as a plain drag to x 620 on the button's row, so it reads like the other tests and stays easy to maintain.

Right now TheUpperSliderMovesTheUpperHeadOnlyInATwoPlayerGame touches down at AirHockeyScene.ButtonAbove with finger id 1 and steps. It then moves that finger from x 380 to 620 in steps of 20, calling Host.Step after each move, and finally lifts the finger and steps again. This repeats low-level gesture plumbing that a drag helper should hide. The loop also starts at a hard-coded 380 instead of at the button's own x. Since no other file needs to change, I expect a Drag taking start and end Vector2 points is already available to this test class. I still need to check that it uses a finger id and per-step stepping that the slider accepts.

The call becomes a drag from ButtonAbove to (620, ButtonAbove.y). The assertion stays as it is: the upper head's x should be 0 with AI, or AHButton.maxX without AI, to 3 digits, and there should be no exceptions. If Drag interpolates differently, the head should still reach maxX, because 620 is past the slider's range on the original path. That is worth confirming for both parameter values.